Source comments across the UI code still point to tracker items such as "이슈 #35", "이슈 #36 댓글 f", "이슈 #36 §6", "이슈 #32 H2·M1", "(#90)", "(#177)" and milestone tags like "MVP-4". To anyone without that tracker or its history these references mean nothing, and they go stale as items close or move. The comments should explain themselves in their own words, with the tracker pointers removed and the explanation kept intact. This is documentation only: no behavior, binding, or UI text should change.

The PL/SQL object picker dialog and its helper types, PlSqlTuningBatchRow and PlSqlPickRow, carry XML doc comments and inline comments that contain tracker references. The class summary says the dialog picks single, multiple, or whole-schema targets "(이슈 #35)". SelectedTargets, the IsChecked checkbox, and the batch row summary all cite the same item. The Unsupported flag cites a comment on #36, the truncation note on the row opens with "이슈 #36 §6:", and the inline comment in the loading method that collects failures and counts okTypes cites "이슈 #32 H2·M1".

The rationale around these tags already reads clearly without them. "Failed to read is not the same as none" says why a partial failure still lists the remaining types and reports the failed ones. The paragraph on Analyzed versus Unreadable says why they are separate columns. The truncation note says the severity column counts only within the display cap. The tags add nothing a reader can act on. They only send people to a tracker that may not exist for them.

I delete just the reference and whatever syntax it drags along, and I keep the prose. The class summary needs care. Its opening parenthesis is closed by the one that belonged to "(이슈 #35)", so I keep that closing paren and drop only the tag: "(<b>단건·다건·스키마 전체</b>)". On the truncation note, "이슈 #36 §6:" is a lead-in, so I remove the label and colon and the sentence starts at "심각도 칸의 값은". I could rewrite these comments to paraphrase what each issue asked for, but that invents history I cannot check here. Plain removal is the honest choice.

Edge cases are all about keeping the XML doc comments well formed. The <summary>, <para>, <b>, <c> and <see cref> elements must stay balanced, and cref targets such as Analyzed, Unreadable, Unsupported and IsChecked must not change. A stray unbalanced parenthesis would only look ugly. A broken tag would produce documentation warnings, and it could break the build if warnings are treated as errors, which I would need to check. Korean wording stays exactly as it is apart from the tag.

The same cleanup belongs in other files so the codebase ends up consistent. The NL2Sql window summary drops "(MVP-4)". In MainWindow, the DAO/DTO generation handler drops "(#90)" and the comment on INSERT SQL generation with its truncation confirm drops "(#177)". Other views probably carry similar tags too. A search for patterns like "이슈 #", "(#" followed by digits, and "MVP-" should find them, but I must leave alone anything that is real content, such as a literal "#" in SQL text or format strings.

No runtime behavior changes, so there is no logic to unit test. What matters is that the project still compiles with no new XML documentation warnings, and that a repository-wide grep for the tracker patterns comes back empty in comments. A lightweight guard could be a test or analyzer rule that rejects "이슈 #" in source comments, but that is optional. The existing UI tests for the picker and the batch rows should pass unchanged, since no signatures or bindings move.